The request tests cover too little. The only JSON request test uses the blocking call, and its reply carries an empty message and the normal tip type. So nobody checks that the asynchronous path hands its reply to the callback, or that a reply's message text and message type survive the trip. The SOA test checks only that the secret is not sent and that signing twice throws. It never checks the sign value. I want tests that fix the async callback result, the message fields, and the exact sign the server will verify against.

Today the JSON request test calls `JsonAPIRequest.ExecuteRequest` synchronously and, of the reply, checks only `Code` and the `UID` in `Data`. The reply it uses is built with an empty message and `ResponseMsgType.NormalTip`, so it would pass even if the message and type were dropped on the way. A separate test, `JsonResponse_RoundTripsThroughJsonAPIResult`, does check `Msg` and `MsgType`, but only by building a `JsonAPIResult` directly from `ToJson()`. That never touches the network or the request code. Callers in the app probably go through the async form, and that is where a lost message would actually hurt.

I'll turn the request test into an async one. It calls `ExecuteRequestAsync` with a callback that stores the `ExecuteRequestCompletedResult` and sets a `ManualResetEvent`. The test waits on that event with a 20000 ms timeout, so a callback that never fires fails the test instead of hanging the run. It then asserts that `Error` is null before reading `Result`, so a failed request shows up as an error rather than a null dereference. The reply changes to `ResponseMsgType.BuyTip` with a Chinese message, "请购买". That way a non-default type and non-ASCII text both have to come back intact through the local listener. The existing checks on the sent body and `Params` stay as they are. With the message and type now checked end to end, the standalone round-trip test adds nothing the request test doesn't cover, so I'll drop it.

For `APISoaData_SignsOnceAndHidesTheSecret`, I want to recompute the sign independently from the sent values and compare. The rule, as the test comment states it, has four parts. Take SHA-256 of key=value pairs in key order, with keys lowercased. The secret is included under its own key, with its spaces removed, which is why the config passes " se cret " while the test uses "secret". Pairs with null values are skipped. The final character of the last separator is dropped before hashing.

The key names and separators are not public constants. They come out of a static non-public method on a type in the library assembly whose name is unclear. I'll reach that method through reflection by its numeric ids rather than hard-code the strings. That keeps the test in step with whatever the library really uses. It also means I'll need `System.Reflection` and `System.Linq` imports.

There are a few edge cases the test has to get right. It copies `sent` into a `SortedDictionary` so the pairs come out in key order, and it adds the secret entry to that copy. It must also remove the sign entry from the copy before concatenating, or the expected hash would include its own output. The null filter has to run before the separator is appended, so a skipped pair leaves no stray separator. Finally, the expected value goes through `Zalvito.Cryptography.EncryptSHA256`, the same helper the library exposes, so the assertion pins the input string rather than the hash routine.